When an order is saved on this sales screen, its PayInfo record puts the order's amount in every pay-type slot except the one the cashier chose, which gets 0. Payment breakdowns and anything built on PayInfo are wrong as a result. The chosen pay type should carry the amount and every other slot should be 0.

PayInfo is rebuilt as eight "|"-separated slots, and slot i+1 is matched against the numeric value of expType. Today the matching slot gets 0 and every non-matching slot gets order.DiscountMoney, so the branches are simply swapped. A single-method payment therefore records the money under the seven methods that were not used. The fix is to swap the two assignments. That keeps the loop, the separator handling and the slot numbering as they are, and any reader of PayInfo probably already expects one non-zero slot.

One edge case: if expType's value falls outside 1 to 8, no slot matches and all eight come out 0, which at least is not wrong money. The return screen's PayInfo handling probably deserves a look too, since its sign handling is being corrected. A UI-level test should run a sale with a known pay type and check that PayInfo holds DiscountMoney in exactly that slot and 0 in the other seven.